The schedule save code has small redundancies: it converts a schedule ID that is probably already an integer, and it holds the increment's text name in a throwaway variable only to switch on it. Tidy this up so it reads plainly, without changing what gets written.

When rows are copied onto a schedule, the insert sets @ScheduleID through Convert.ToInt32(dor.ID), so each row is written under this schedule's ID. That conversion makes sense for the values read out of the DataRow, which are untyped objects. I expect dor.ID to already be an Int32, though, so wrapping it again adds nothing. Before I drop the call I need to check the declared type of ID. If it is a long or a string, passing it straight through would change the parameter's type, and the conversion has to stay. The row fields keep their conversions either way.

In the schedule write, sincr starts as null, gets set from dor.Increment.EnumToText(), and is used once, as the switch subject. I can switch on the call directly. The Minutes15, Minutes30 and Hours1 cases and the default of 0 stay as they are. A test should confirm that the copied rows still carry the schedule's ID, and that each increment name still stores the same minutes as before.